The public surface of these primitives carries redundant entry points. ModuleMap can be built from an arbitrary list of unit names as well as from counts, and similar duplicates exist elsewhere. We want one way to build a module map, so callers and tests describe configurations consistently.

ModuleMap currently has a params string[] constructor. It chains to the default constructor, rejects null items and adds ParseUnit(name) for each name, throwing ArgumentException on anything that is not a unit name. The count-based constructor that loops to add SpguDescriptor.Parse("SPGU" + index) already covers real configurations. The name-based form lets callers assemble unit sets that may not match any instrument, and it duplicates that path. So I am removing the name-based constructor rather than keeping it and making it validate the combination, which would leave two competing ways to do the same thing. The same cleanup drops the Bound setter, the sequence's Add(context, spguDscr) and Clear, and the EvaluateAsDescriptor overload that takes a set.

Callers must move to the count form. The IvtSampling_GnduVsuVmuModeRules_Throw test uses "SMU1", "SMU2", "GNDU", "VSU1", "VMU1" and becomes ModuleMap(2, 0). I still need to confirm that this map really offers GNDU, VSU1 and VMU1, because the test selects those units and expects def[3] to start in IvtMode.I. ParseUnit may lose its last caller, which needs a look. The test should still pin down the GNDU/VSU/VMU mode rules with the count-built map.